The dropdown item in the network UI library no longer lines up with the rest of the item set. Its default label (from the string-label constructor and from SetLabel(string)) is built with a localization category that the other text-bearing items don't use for plain labels. The no-label dropdown also refers to its block type by an enum member spelled differently from how the block-type enum is now spelled. The dropdown should compile against the current enum naming and treat its default label text the same way the updated item set does.

The dropdown builds its label from a plain string in two places: the convenience constructor that chains to the LabelData overload, and SetLabel(string). Both create a LabelData with default alignment, size 16 and LabelData.ELocalizationType.EverythingElse. A dropdown caption is normally a short sentence, so it should use the Sentence localization category. I'll change both spots together. If only one changes, a dropdown built through the constructor would localize differently from one relabeled through SetLabel. The LabelData overloads stay as they are, so callers who want a different category can still pass their own LabelData.

The second issue is naming. DropDownNoLabel carries the NetworkUIBlockType attribute and writes its type byte first in Serialize. Both use ENetworkBlockType.DropDownNoLabel, but the enum member is spelled DropdownNoLabel (lowercase d) as part of the wider rework of the item set. The new items (Label, Toggle, ToggleNoLabel, SliderInt, ItemIcon) all follow the same pattern: the attribute and the Serialize header name the same enum member. So I only have to update the identifier in those two places. The C# class name DropDownNoLabel can stay because callers use it directly. Renaming the class as well would spread the change for no gain. The byte value should be unchanged as long as only the member's spelling changes, but I still need to check the enum file to confirm the value wasn't renumbered.

For tests: first, a DropDownNoLabel should round-trip, with its leading byte equal to (byte)ENetworkBlockType.DropdownNoLabel and the deserializer dispatching on it back to the same type. Second, a DropDown built with the string constructor and one given a label through SetLabel(string) should both carry the Sentence localization type.